When a text-type question (answer layout "1") has no reference answer text stored, showing its reference answer throws an error instead of displaying anything. This happens in the single-question view, in the paper view with answers switched on, and on the error-questions page. Such a question should show the "参考答案: " label with nothing after it, and the rest of the document should render normally. A missing answer should not stop anyone from viewing the paper.

Where the reference answer is written for layout "1", the code builds "参考答案: " + attr.Param1.Trim(). When Param1 is null, Trim throws, so rendering stops partway through. I'll treat a missing answer as empty with (attr.Param1 ?? "").Trim(). The other layouts compare Param1 to "1", "是" or "对" rather than calling a method on it, so they don't have this problem. I'll fix the same line in the paper page and in the other page that renders answers. ShowQuestionForm probably has the same pattern too, and I still need to check it. In the paper page I also found that setting Paper forced _allInfo back to false even when radioButton2 still showed the answers mode. I'll make the setter follow radioButton2.Checked so the document matches what the radio buttons show.

The test uses paper 11, whose first question's answer Param1 is normally "A". It sets Param1 to null and restores it in a finally block so other tests aren't affected. It opens ShowQuestionForm on that question, then a ShowPaper page on the paper with radioButton2 checked. In both cases it asserts that the document text contains "参考答案: \r", because the document stores the trailing "\n" as "\r". That pins down both things at once: rendering gets past the null, and the label appears with an empty answer.